This domain object has no way to hold a site ID. The other domain objects being extended (purchase order lines, shippers and others) are getting one too. Callers need to read and set SITE_ID on this object like any other field, with change notification, so records can carry their site.

Today this class keeps its fields as internal backing members, ending with _TERMS_ID. Each field has a public property whose setter assigns the value and calls NotifyChanged with the column name. Nothing here stores a site identifier, so code that needs the site for this record has nowhere to put it. I add an internal _SITE_ID string and a public SITE_ID property that follows exactly the same get/set/NotifyChanged("SITE_ID") shape. That keeps it consistent with the sibling properties and with how SITE_ID is being added across the other objects. A nullable string matches the other ID fields.

The property alone does not get the value loaded or saved. In at least one other class, the load and filter SQL only touch SITE_ID when _TableObjectSchema.Fields contains that key, so older schemas without the column keep working. Whether this class's SQL and reader code also need SITE_ID handling still needs a look. A test should check that setting SITE_ID raises NotifyChanged with "SITE_ID" and that the value round-trips.